The Lua wrapper for RankingManager, and its sibling wrappers, refer to short names such as RealStatePtr and LuaDLL that the file itself never declares. These names probably do not resolve, so the binding cannot be counted on to build. That blocks Lua access to RankingManager.Instance, GetRankList and GetRankRewardId. Each wrapper should compile on its own, with every short name it uses resolving to the intended xLua type. What the bindings do for Lua callers should not change.

Each callback takes a RealStatePtr and is marked with MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction)). The file's only usings are System and XLua, so RealStatePtr is probably unresolved. Inside namespace XLua.CSObjectWrap, the name LuaDLL binds to the XLua.LuaDLL namespace, not to the Lua class. The method bodies probably also use LuaAPI and LuaDLL as the Lua class. Because each wrapper has to stand alone, I want the aliases declared at the top of every file rather than assumed from elsewhere.

My plan is to alias RealStatePtr to System.IntPtr and LuaAPI to XLua.LuaDLL.Lua at file level, and to alias LuaDLL to XLua.LuaDLL.Lua inside the namespace. That keeps the bodies unchanged. The LuaDLL alias has a side effect: LuaDLL.lua_CSFunction would now mean a nested member of the Lua class instead of the delegate type in the XLua.LuaDLL namespace. So every MonoPInvokeCallback attribute has to name XLua.LuaDLL.lua_CSFunction in full. The alternative is to rewrite every body to use fully qualified names. That is far more churn across many wrappers, so I prefer the aliases plus a qualified attribute type.

The same header and attribute edits apply to the other wrappers: RankingWindow, ReceiveAudioBuffer, Rc4, RechargeWindowItemInfo and more. __CreateInstance is covered as well. I still need to check that the generator templates emit this form, so regenerated wrappers keep it. A test should pin down that the wrappers compile, including under an AOT build where the callback attribute matters. From Lua, RankingManager.Instance should still return the singleton, and both instance methods should still be callable.